The "send by mail" dialog in the commons UI builds and sends its message with its own SMTP code instead of using the shared mail utility. Its behaviour can drift from the rest of the application: it always sends credentials, even with an empty password, and it never falls back to the sender address when no display name is set. Mail from this dialog should go through the same common sending path. It must stay synchronous, keep the optional newest three log files as attachments, and keep the existing messages.

Right now the dialog checks `PrincipalBase.MailConfiguration` and the recipient, then creates its own `MailMessage` and `SmtpClient`. It always assigns `NetworkCredential`, uses `config.FromDisplayName` with no fallback, attaches the three most recent files from `LogHelper.GetLogsFolder()` when `incluirLogs` is set, and calls `smtp.Send`. The shared `MailUtils` in IPoint.Common.Utils already handles the from-address fallback, sets credentials only when a password exists, validates the config, and splits recipients. I am moving its message and client construction into reusable helpers, `CrearCorreo` and `CrearClienteSmtp`. `SendMail` will delegate to `SendMailWithMultipleAttachments` instead of repeating that code.

Both existing entry points send with `SendAsync` and report through a callback. This dialog, though, shows "El correo se envió." right away, returns true, and needs failures to reach its caller as exceptions. So I want a synchronous sibling in `MailUtils` that reuses the same helpers rather than hooking the dialog into the async callback. That helper has to accept a null attachment set when logs are not included, and an enumerable rather than only a `List<string>`. The UI-side `BusinessException` for a missing SMTP server or recipient stays where it is. Once the dialog no longer uses `System.Net` or `System.Net.Mail`, those usings can go. A test should cover three cases: with logs off, nothing is attached; with logs on, at most the three newest files are attached; an SMTP failure surfaces as an exception, not a success message.